When the log destination is typed without an extension, the file at that exact path is deleted unconditionally before logging switches to a ".txt" name. That destroys any existing file with that name, even one that holds data. Also, after cancelling or reverting the settings, the restored write mode (Overwrite/Append) is not applied to the mode actually used. The wanted outcome is that only empty files are removed and that a revert actually restores the write mode that is used.

In the validation path, when Filepath has no extension, the code calls File.Delete(Filepath) and then switches fileName and Filepath to the ".txt" variant. The comment assumes the file was just created by the check, but nothing guarantees that. If the user names an existing extensionless file with contents, it gets wiped. I'll guard the delete so it runs only when new FileInfo(Filepath).Length is zero, keeping the cleanup of a freshly created empty file. FileInfo.Length throws if the file is absent. That is probably fine because this branch runs only when bException is false, which presumably means the file was opened or created, but I still need to confirm that. The redirect to ".txt" stays unconditional.

In both revert blocks, the one near txtDestination.Undo() and the one further down, currentFileWriteMode is restored from prevFileWriteMode, but this.eWriteMode is left as it was. So the writer keeps whichever mode was chosen last. After the restore I'll recompute eWriteMode: Overwrite when currentFileWriteMode equals "Overwrite", otherwise Append. Tests should pin down three things. An existing non-empty extensionless file must survive. An empty one must be deleted. After a revert, eWriteMode must match the restored string.